Finishing the last game of a group is supposed to seat that group's teams in the knockout fixtures, and two cases are not covered. First, competitions with four groups of three teams: every group's third has to land in its placing game, not only the first and second in the quarter-finals. Second, a group that finishes after another has already seeded should cost the same number of admin password checks as the first group did, rather than more. Both matter because organisers run these brackets live and a wrong seat or a stray extra check breaks the flow.

Today the advance tests load data.json into an AppSession, log in as the official, finish a game through the calendar with FinishInApp, and read the seated sides of the knockout fixtures with Sides. The one Sub-10 scenario, four groups of five, builds its data inline. It adds a fifth team per group, lays fixtures out from id 200, hard-codes the placing games from 20 downwards, marks group A played, writes a temp file and opens a session inside a try/finally. That setup can't be reused for another shape of Sub-10.

I want a test for four groups of three. Seeding a third into the 16º a 9º games is probably where the advancing code is weakest, since the shapes covered so far never had a group whose third is also its last team. So I pull the Sub-10 setup into SubTenLaidOut, which takes a callback that changes the teams. The placing-game loop starts from the competition's actual team count, not a fixed 20, so twelve teams give "12º vs 11º" down to "4º vs 3º". WonByLowerId marks a set of fixtures as 1-0 home wins. Session writes the temp file, opens the AppSession and deletes the file in a finally. The existing five-team test then becomes a callback plus WonByLowerId over 201 to 209, with the same assertions.

For the three-team shape I remove every Sub-10 team whose id is divisible by 4. That leaves A 9-11, B 13-15, C 17-19 and D 21-23, group games 200-211, and 16º a 9º games 216-219. I leave 205 and 211, the last games of B and D, live at 1-0, so finishing them through the app is what triggers seeding. After B ends, its first and second should be the away side of 212 and 213 and its third the away side of 216. After D, the same holds for 214, 215 and 218. The home sides stay 45, "A designar", because A and C are already complete but never went through the app. I need to make sure that is really what the code should do, and not seed A and C as a side effect.

The second concern is the admin checks. I count requests ending in "/Get_Password" in s.Requests, under its lock, before and after each FinishInApp. In the existing Sub-8 test, group A's finish writes four sides and group B's finish writes four more. The expectation is one check once all writes are done, so both finishes should add the same number. I suspect the second group's writes currently trigger extra checks, perhaps one per write or one left over from the first round, and the app side needs a look to find where the check is issued. I compare the two deltas rather than asserting a literal 1, so the test stays correct even if FinishInApp itself makes checks while saving players.

Other tests move alongside this. The generator tests now share the four-group bracket and stop relying on a fixture id taken mid-run. The tables test runs Sub-8 in four groups. None of that changes what I need here, beyond keeping SubTenLaidOut's bracket names the same as the generator's.

What the tests must pin down: thirds go into the first and third 16º a 9º games, on the away side. Firsts and seconds take the away side of the quarter-finals matching their group. Untouched groups leave home sides as "A designar". The five-team case still seeds 240, 241, 244 and 245 and leaves 242 alone. A later group's finish costs exactly as many Get_Password calls as the first one did.